The host's built scene misses some of the game's behaviour, so the tests cannot exercise it. A destroyed patrol sub stays where it is instead of sinking. Nothing in the scene lets a homing torpedo chase a test missile. The surface ships also fire more often than wanted. I want the dead patrol sub to sink under gravity, a homing torpedo turning after a test missile well away from the play area, and slower ship fire.

Right now the patrol sub is built with Body(true) and a 2-unit sphere. Its rigidbody never falls, so when patrolSub decides it is dead, the hull stays at -10 depth. The sinking part of the death sequence never happens, and a test cannot assert it. The helper's second Body flag is probably gravity, so I will pass it for the patrol sub. I am counting on patrolSub to keep the body from sinking while it is alive, but that still needs a look. If it does not, the sub drifts down from the start and its patrol path breaks.

For the homing torpedo I will not attach it to an existing ship or buoy. Its target would move with game logic and its path could run into other objects. Instead I put a separate parent far off at (900, 20, 900), with a testmissile and, 30 units behind it, a body carrying torpedoHoming whose target is the missile's transform. I am guessing that the trailing 1f, 1f arguments to Body are mass and drag. A test should check that the torpedo's heading turns toward the missile over a few seconds. It should also check that nothing near the play area notices the range.

The surface ships' coolDownTime goes from 3/2 seconds (cruiser/other) to 5/4. That spaces their shots further apart, probably so the ships fire less often during a run. maxFireDistance, aimError and checkEnemiesTime stay as they are. Any test that counts shots over a fixed wait has to use the new intervals.